When a target dies from something other than the regular attack, such as the super attack, poison, an ally or water, it stays listed as something to attack. The attack buttons still respond to a dead animal. Any dead target should stop being attackable, however it died.

Right now AttackAbility drops a target from its activators only inside Act. It does that when the ApplyDamage call made by this attack reports that the hit killed it. Any other cause of death leaves the corpse in activators. Act itself skips it because it checks health.Value > 0, but the ability still counts that target as something to attack. So the attack, super attack and poison buttons stay tappable after, say, a super-attack kill. The real fix is to stop caring about who did the killing. I'll add an Update override that calls base.Update. It walks a copy of activators, via ToArray, because RemoveActivator changes the collection while I'm iterating. It removes every non-null target whose Health value is zero or below.

With that in place, the died branch in Act is redundant and can go. The doc comment on Act should no longer promise removal. I'm assuming each activator is a GameObject carrying an Animal with Health. That assumption probably needs a check wherever activators get added. The test should kill with the super attack, let the engine run briefly, and assert that Attack, SuperAttack and Poison taps all do nothing.